The DevExpress grid setup no longer compiles against the renamed metadata enum. Metatype.Flag and Metatype.Pointer are gone, and boolean and pick-list fields have to be shown again as checkbox and lookup columns. This matters because the grid's column configuration is blocked until it does.

The column loop asks metadataProvider.GetMetatype for each field. It then branches on Metatype.Flag to build a checkbox column from GetTrueValue and GetFalseValue, and on Metatype.Pointer to build a lookup from GetPickListTable. The Image branch is unaffected. Metadata naming is moving to English elsewhere: ColProps.Visivel becomes ColProps.Visible and ColProps.Visualizar becomes ColProps.View. Flag and Pointer are probably being replaced by CheckBox and PickList in the enum the same way, so these two comparisons are stale.

The smallest fix is to compare against Metatype.CheckBox and Metatype.PickList and keep the ConfigCheckBoxColumn and ConfigLookupColumn calls as they are. GetPickListTable now returns a DataTable instead of object, so ConfigLookupColumn's parameter type still needs a check to confirm it accepts that. Other places that switch on Metatype probably need the same rename. A test should check that a boolean column comes out as a checkbox column and a pick-list column comes out as a lookup.